The backup device cannot stand in for a live device. Code that works with devices in general expects to subscribe to connect and disconnect events, read online state, status, connection mode and address, connect asynchronously, wait for readiness, hold back events, enter or leave restore mode, reboot and reach a wipe manager. The backup device offers almost none of this, and its DisConnect returns nothing. It should answer all of these sensibly for a file: events should arrive with the device itself as sender, and things a file cannot do should report so rather than fail.

Right now the backup device is little more than a holder for a Connection. Both constructors build one, from a path, password and mode or from an ArchiveInfo. Connect waits on an async task and returns its result, and DisConnect calls connection.DisConnect(null, null) and returns void. Connection state, events and paths all live on the connection and are not exposed through the device. So any caller that treats devices uniformly has nothing to bind to. The rest of the device members probably come from a shared device contract, and that still needs a look to confirm the exact member list.

For events, I could hand out the connection's own events, but then handlers would see the connection as sender. Handlers written for devices almost certainly expect the device. So each constructor hooks the connection's Connected, DisConnected, BeginConnected and EndConnected and re-raises the device's matching event with this as sender. A small helper checks for null before invoking. The lambdas read the event field each time they run, so subscribers added after construction still get called. Shutdowning gets declared but is never raised, because a file does not shut down. The compiler may warn that it is unused, which I accept.

Most of the state simply passes through to the connection: IsOnline, Status, ConnectionMode, and Address, which is the connection's Path. WaitReady forwards to the connection with ConnectionOptions.None. BeginConnect wraps the existing synchronous Connect in an AsyncTask and starts it, so nothing about connecting is duplicated. IsBlockingEvents reads IsPreventingEvents. Setting it calls BeginPreventEvents or EndPreventEvents. Whether setting false without a prior true is harmless depends on how the connection counts those calls, and I need to check that. DisConnect now returns true.

Some operations make no sense for a file. EnterRestoreMode and LeaveRestoreMode return true, since a backup takes data as it is. Reboot returns false, and WipeManager returns null. Callers that go through WipeManager need a look to make sure they handle null. Alongside this, the backup's data side gains PrepareSave and CheckSave. Pack needs nothing. Upload loads the contents unless SyncState is already Synced. Overwrite clears everything, and an unknown purpose throws. CheckSave returns null because no check is needed.

Tests should subscribe to each device event, fire it on the connection, and assert the sender is the device and the args pass through unchanged. They should also check that DisConnect returns true and Address equals the path. The restore-mode calls should return true, Reboot false and WipeManager null. Toggling IsBlockingEvents should be reflected when the property is read back. On the data side, PrepareSave should load only when the backup is not synced, clear for Overwrite, and throw for an unknown purpose.